The bridge should take requests only from pages served on this machine, such as the till's own page, and refuse others. The test helper can only send a plain program-style POST, so it cannot act as a browser page and check that this works.

Today Post builds a StringContent and hands it to Http.PostAsync, which leaves no room for request headers. The Origin header is a request header, not a content header. The only way to set it through PostAsync would be the shared client's default headers, and that would spill into every other test that shares the fixture. So I'll build an HttpRequestMessage with the same URL and JSON body, add Origin only when the caller gives one, and send it with SendAsync. The reply goes through the same Answer parsing as before. The origin is an optional argument defaulting to null, so existing calls still go out without the header, and Get is untouched.

The test should pin down a few cases. A foreign https origin is refused with the bridge's message. The literal string "null", which sandboxed pages send, is probably accepted by Headers.Add as a raw value, and the bridge should refuse it too. Neither refused request should print anything, so PrintedLength stays the same. A loopback origin like the till's own page still gets an ok X report.